The product identifiers that the order, WMS and logistics code compares against are terse abbreviations such as QF, HH, FZS, FX and CM. The same product is even spelled in more than one casing (Hh in one place, HH in others). Readers cannot tell which ERP product a branch serves, and the mixed spellings make a wrong or missing product easy to overlook. The product names should be readable and consistent everywhere they are checked. Every product must still pick exactly the same SQL and DAL path as it does today.

In this file, several methods branch on `DefaultSetting.Product`, or on a local `dbVersion`, to choose product-specific SQL. These include the summary lookup after saving a logistics record, the receiving-warehouse lookup for transfer types 17 and 21, the summary update that appends the logistics company and package code, the operator join for the express log, and the WMS buy-info update. The product is named `ERPProduct.QF` in some of these checks and `ERPProduct.Hh` in others. `Hh` is paired with `HHNew`, and in the buy-info update also with `XHH`, `WRXZ` and `NetV5`. Other BLL classes test the same product as `ERPProduct.HH`. Alongside it they use `FZS`, `FZMY`, `FZNET`, `FX` and `CM`.

None of these abbreviations says which product it means. The `Hh`/`HH` split in casing is the worst part. From a call site it is unclear whether these are two members with one value or whether something else is going on. I am giving the enum members descriptive names. `QF` becomes `QianFang`. Both `Hh` and `HH` become `LorveVia`. The FZ family becomes `ValviLixS`, `ValviLixMuYing` and `ValviLixNet`. `FX` becomes `FenXiao` and `CM` becomes `CaiMao`. Before I collapse `Hh` and `HH` into one name, I have to confirm in the enum that they really resolve to the same product value. If they do not, this file's branches would start firing for a different product. In this file I am only touching the `QF` and `Hh` references. `HHNew`, `XHH`, `WRXZ` and `NetV5` keep their names, and every SQL string stays byte-for-byte the same.

I could add the new names as aliases and mark the old ones obsolete. That would be gentler for any external caller. The existing `Hh`/`HH` duplication suggests aliasing has been tried before, though, and that it produced the current confusion. A straight rename lets the compiler find every reference, and it leaves one spelling per product. Some members, such as `HH_HaiWai`, `CMB`, `CMyk`, `HHyk` and `BC`, stay abbreviated for now. That is a deliberate limit on scope, not an oversight. A similar cleanup renames `BillCreateHandleWay.HANDLE_WITH_POST` to `GoPost` in the order BLL.

The real risk is anything that refers to these members by their text rather than at compile time. If the configured product is stored or read as a name, for example through `Enum.Parse` or a serialized setting, then renaming breaks existing installations. If it is stored as an integer, nothing changes. I still need to check how `DefaultSetting.Product` gets populated. I also need to check any `ToString()` use that feeds SQL, logs or UI keys. Comments that still say "QF" or "FX" can stay, since they describe the query style. I may tidy them later.

Every file that references the old members has to change in the same pass, or the build fails. That includes the order-manage BLL, the WMS in-stock and out-stock BLLs, and more beyond those. I will rely on the compiler to find them, and then grep for any string literals that hold the old names.

For tests, I want a case for each renamed product. Each one should set `DefaultSetting.Product` and assert that the same DAL method or SQL branch is chosen as before. This matters most for `LorveVia` in this file. It must still take the `dlyndx` summary update and the `employee`/`etypeid` operator join. `QianFang` must still take the `BillIndex`/`BillId` path and the `employee`/`typeId` join. A further test should load the product from configuration, to prove that existing settings still resolve to the right member.